The parsing code in the device configuration converters uses placeholder names such as value1 and result2 for the integers they parse. These names say nothing about what the variable holds, which makes the fallback paths harder to read. I want clear names, with behaviour left exactly as it is.

In the converter that handles a string value, an empty or null string returns null. Otherwise the string is tried as an int, stored in value1, and that int is returned. Failing that, it falls back to GetValueFromString. In the generic enum helper, Enum.TryParse is tried first, case-insensitive. Then int.TryParse fills result2, which is boxed and cast to T. The names value1 and result2 are unclear. value1 also sits next to the value parameter, and result2 next to the enum's result, so they read like variants of those rather than a parsed number. Renaming both to number fixes this, and the two live in separate methods, so there is no clash. The same kind of naming cleanup is going on in the Ublox, Hemisphere, NMEA and Windows service code.

This is a rename only. The TryParse calls, the returns and the control flow stay the same, so nothing else in the file has to change. No new test is needed. The existing conversion tests, if there are any, should still pass: a numeric string gives the int, and an unknown string gives null.